When a saved run is restored, the player's current health can come back wrong if it is above the default maximum. The restore should bring back the saved health exactly, even when the saved maximum health is higher than the default. Without that, players lose health they earned.

The map's load path sets `_playerHealth` from `saveData.PlayerHealth` before it sets `_playerMaxHealth` from `saveData.PlayerMaxHealth`. If setting health clamps against whatever maximum is current at that moment, which is probably the case, then a saved health above the default maximum gets cut down first. The later restore of the raised maximum does not bring it back. The existing save/reload test never exposes this because it only sets health to 61, which presumably sits under the default cap and so never triggers the clamp.

The fix is to restore the maximum first and the current health second. I prefer that to loosening the clamp, because the clamp is correct behaviour during play. In the save/reload test I raise the maximum to 125 and set health to 120. Then I assert the health and maximum together as one pair after leaving and re-entering the map. A reversed restore order would then fail on health, and losing the maximum would fail on the maximum.